Logging in the video download service does not use the same tag as the rest of the module. Its calls use a Unity-specific tag. Elsewhere, for example the app launch statistics worker, a differently named Unity tag is used. As a result, one filter on the module's tag misses the download service's DBInit, DBAdd and DBRemove traces and its SDK error report, which makes debugging downloads harder. Every log call in this service should be emitted under the module's own tag, in line with the other services. Message text and log levels should stay as they are.

Right now every DordatorLog call in the download service passes DordatorLog.UNITY_TAG as the tag. That covers the DBInit traces (the config path, then the AAA through EEE checkpoints while records are read, parsed and kept or uninitialised), the two DBAdd traces, the DBRemove "BBB" trace and the LogInfo in the GetLastSdkError path. The messages already carry their own "DordatorVideoDownloadService.…" prefix. The tag is the only thing that puts them under the wrong heading.

The root cause is that the codebase has grown more than one "Unity" tag. This service uses UNITY_TAG, the editor download service does the same, and AppLaunchStatisticWorker uses LOG_TAG_UNITY. Anyone filtering output by the module tag sees a patchy picture. I want all of these call sites to use DordatorLog.MODULENAME so one filter captures the whole module.

I could instead leave the call sites alone and point UNITY_TAG and LOG_TAG_UNITY at the same value as the module name. That is smaller, but it keeps two misleading names alive, and they are not even spelled alike. New code would keep copying whichever one it happens to see. Changing the argument at each call site makes the intent explicit. I'll leave the constants themselves alone for now. Whether UNITY_TAG and LOG_TAG_UNITY are still referenced elsewhere, and so whether they can be dropped, still needs a look across the project.

The edit is mechanical, but I have to keep it exact. Each call keeps its level: LogDebug stays LogDebug, the SDK error line stays LogInfo, and the failed-ping line in the statistics worker stays LogError. The message strings stay byte-for-byte the same, including existing misspellings such as "EditorVideoDownloadSerivce" and "SendAppLaunchPinkback". Log scraping may key on those strings, and renaming them is a separate concern. The logic around the logs must not move either. In DBInit that means the albumId > 0 check that keeps or uninitialises a task, and the mListTasks.Reverse() at the end. In DBAdd it means the early return when the task file write fails. DBRemove probably has more trace lines around the one I know about, so I'll read the whole method rather than assume "BBB" is the only one.

Beyond this file, the same substitution goes into the editor variant of the download service, which mirrors DBInit and DBAdd almost line for line. It also goes into AppLaunchStatisticWorker's launch, save, success, loop and failure messages. Any other file still passing UNITY_TAG or LOG_TAG_UNITY should probably be swept in the same pass, so the filter ends up complete rather than slightly less patchy.

Logging tags are awkward to unit test. What matters is that nothing outside the module tag is emitted from these services. A project-wide search for the old tag names should come back empty, or contain only the constant definitions if I keep them. A quick run of the download flow should show DBInit's AAA to EEE checkpoints and the DBAdd traces under the module tag with their text unchanged. The SDK error path should still log at info level, and the statistics worker's failure should still log at error level. The build must stay clean, which confirms that every replaced reference resolves.